The tree search handler in the indicator dialog keeps its start node in a local variable spelled "seachNode". The typo shows up a dozen times in one method, which makes the code harder to read and to grep, and it repeats a pattern of misspelled identifiers found elsewhere in the project ("itme", "hasContect"). I want the local spelled correctly so the search logic reads cleanly. Nothing about search behaviour should change: which node the search starts from, the path strings it builds, the leaf handling and the sibling walk must all stay exactly as they are.

Today the handler reads checkBoxSelectOnly. When it is checked, the handler takes treeViewIndicator.SelectedNode as the start node. If nothing is selected, or the box is unchecked, it falls back to Nodes[0]. It then walks Parent links to build selectPath from the ancestors' texts joined by "|" and derives rootPath from that. A leaf start node is tested on its own. Any other start node is handed to SearchSubNode through FirstNode. When the box is unchecked, SearchBrotherNode also walks the siblings that follow. The misspelled local "seachNode" is used throughout. Its scope is this one method, so renaming it to "searchNode" touches nothing outside the method.

The fix is a plain rename and no restructuring. I could tidy other things while I'm in there, such as the trailing whitespace after the rootPath assignment or the untranslated comment above the sibling search. Mixing those in would blur what is purely a naming cleanup, so I'm leaving them. I also want every occurrence renamed in one pass, including the arguments passed to SearchSubNode and SearchBrotherNode. A missed one would fail to compile, which at least makes a partial rename obvious. I need to check that no other local or field in this class is already named searchNode, so the new name doesn't shadow or collide with anything.

The same cleanup fits the related spots: "itme"/"itme1" in the list view selection code becomes item/copy, and the "hasContect" parameter becomes hasContent. Renaming that parameter only affects callers that pass it by name, so those call sites probably deserve a look. The contectPanel control name stays as it is, because renaming it would reach into designer code. No new test is needed beyond confirming that the build still succeeds and that existing search results, paths and name lists come out unchanged for both checkbox states.